The container's save, stream-export, load and serialization code carries a lot of needless temporary variables. The oddly named byte arrays (bFrmrdData, mData) are declared on one line and assigned on the next, or filled only to be returned right away. This happens in the base container's SerializeMe and write paths, in ReadFromFile, and again in the derived container's SerializeMe override. The noise makes these paths harder to read and review. The wanted outcome is cleaner, easier-to-read code that behaves exactly as before: same serialized bytes, same encryption and decryption calls, same files on disk.

Right now both the write-to-file method and the write-to-stream method declare a byte array named bFrmrdData, then assign it from SerializeMe on the next line, then hand it to EncryptByteArray. SerializeMe itself declares the same name, fills it from ms.ToArray(), and returns it. ReadFromFile declares mData as null, assigns it from msCryp.ToArray(), and then declares decData on its own line before assigning the DecryptByteArray result. None of these splits do anything. The name bFrmrdData is unclear, and it hides that the bytes are simply serialized data.

I intend to keep this purely cosmetic. In the callers I combine declaration and assignment under a clear name, serializedData. In SerializeMe I return ms.ToArray() directly. In ReadFromFile I pass msCryp.ToArray() straight into DecryptByteArray. I could pull the duplicated serialize-then-encrypt block in the two write paths into a shared helper. I am leaving that for later, because the aim here is readability with no change in behaviour or structure. The derived container overrides SerializeMe with the same pattern plus _SchoolID, so I apply the same edit there to keep the two alike. The order of Serialize calls must not change, because DeserializeMe reads the fields back in that order.

There are no real edge cases, since each value is computed once, in the same order, with the same inputs. The empty-password fallback still runs before encryption and decryption. A round-trip test should pin this down. It should write a container, and a derived container with a SchoolID, to a file and to a stream, then read them back. The files, the created and changed dates, and the SchoolID should all survive the trip. The encrypted output should also still decrypt with the same password.